While this dialog is up, the background monitor cannot show what it says. Only the cleanup step exists: the file at the custom message location is removed after a button choice. The dialog's message should be written there while the dialog is showing. Separately, the dialog's choices need a value meaning that no choice was made.

Right now the dialog only has HackTeardown. It reads AppSetting.BACKGROUNDMON_CUSTOM_MESSAGE_LOCATION and removes the file. Only the buttons call it, and on a timeout the file is left in place. Nothing ever writes that file, so the teardown has nothing meaningful to clean up. I am adding a matching HackSetup that writes this.Text to the location. It expands environment variables first, because the setting probably holds a path with variables in it. I should also check whether the teardown resolves the path the same way; otherwise the two could point at different files. Any failure, such as an empty or bad path, is logged at debug level and swallowed, the same way the teardown handles it, so the dialog still appears. Setup still has to be called when the dialog shows.

I also append None to the choice enum rather than inserting it. Continue stays the first member, so the countdown's default result is unchanged. A test should check four things. The file holds the dialog text while the dialog is shown. A button click removes it. A timeout leaves it in place. A bad path does not block the dialog.